Each time a report file is created, or a default report is copied for the user, the file-name prompt dialog is shown but never disposed after it closes. Its resources pile up over repeated use. The dialog should be released as soon as it is no longer needed.

In two places the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. The first is case 0, which creates a new report file. The second runs after the default file is copied to the user file, and it reuses the same _RequsetStiReportFileNameForm variable. A form shown modally with ShowDialog is only hidden when it closes. It is not disposed, so its window handle and controls stay alive until the garbage collector gets to them. Repeated use therefore leaks the form each time.

I'll wrap each creation in a using statement whose body is the existing if on the dialog result. The form then stays alive while its file name is read inside that if, and is disposed afterward, including on Cancel or when an exception is thrown. Because the first variable now lives only inside its using scope, the second site can no longer reassign it. It has to declare its own variable in its own using. Calling Dispose by hand would miss exception paths, so I prefer using. A test should confirm the form reports IsDisposed after either path finishes, whichever result the dialog returns.